After an edge is deleted and a new road is drawn from an existing node, saving and reloading the road network leaves edges whose stored crossing ID lists name the wrong edges, so cars check the wrong crossings. Every edge's crossing IDs should still match its real crossings after load.

When the graph definition is saved, each edge's length is refreshed, then `calculateCrossingEdges` stores each edge's crossings as ID lists. WriteXml renumbers edges by their position in `graph.Edges`. It writes them grouped origin by origin and target by target, and ReadXml numbers them in that grouped order. A road drawn from an older node is appended at the end of the list, so its list position, and therefore the ID written into crossing lists, differs from the number ReadXml gives it. Deleting an edge adds to the mismatch. I would rather not change the read or write numbering, since saved files depend on it. Instead, I put `graph.Edges` into the grouped order before the crossings are computed.

To do that, I walk every origin and target pair over `graph.Nodes` and re-add the matching edges with `removeEdge` and `addEdge`, so the graph's own bookkeeping stays consistent. `FindAll` returns a copy, so changing the graph during the loop is fine, and parallel edges keep their relative order. I still need to confirm that `graph.Nodes` is iterated in the same order WriteXml uses, and what `addEdge` does with the `ref` edge. For the test, I would delete an edge, draw a road across a lane from an existing node, save and load. Then I check that every edge's `CrossingEdgeIDList` equals the IDs from `getCrossingEdges`, and that the shipped crossing survives.